The shared base library should build and run under test on its own. One service implementation still imports namespaces it never uses (stores, trade, order, order DTOs, core configs, core helpers, common enums). This ties it to parts of the wider system it does not need and gets in the way of a standalone build.

The implementation file opens with a long list of using directives. The body relies only on the service interfaces, the dependency markers, `System`, the base helpers, the member entities, core domain, core exceptions and the EF repositories. The store, trade, order, configs, core helper and common-enum imports look left over from older code. Dropping them is cleaner than keeping placeholder namespaces alive just so the directives resolve.

The one real risk is an extension method or enum that comes in silently through one of those namespaces. `PrileVan.Core.Helper` is the most likely source, next to the `Common.Base.Helpers` namespace that stays. So I need a full compile to confirm nothing breaks. The same cleanup probably applies to other files, such as the member data-access class with its unused ACAccount, Coupon and ORM imports.

No behaviour changes here. The useful check is that the library compiles and that tests resolving managers from the container still pass.